The page setup's parsing helpers are scattered across classes. They read the print names' areas (whole rows or columns of Print_Titles, Print_Area), convert VML style lengths to points, and tell a header picture's type from its file name or bytes. Some are private, so they can't be tested alone or reused. The header-printing code carries its own picture-type detection. I want these small text and byte rules gathered in one internal home where they can be tested directly. Behaviour must not change: the same inputs must give the same areas, points and picture types as today.

Today the page setup class holds two jobs that have little to do with its state. SelectAreas trims a defined name's formula, drops a leading "=", and splits it at commas that sit outside quoted sheet names. It strips everything up to the last "!", and keeps all areas or only those whose both ends are digits (rows) or letters (columns). It returns null when nothing is left. SplitAreas and IsWholeLines are private. ToPoints reads a FontSizeParser's value and unit and converts pt, in, cm, mm, pc and px (px counts 96 to the inch). An empty unit counts as EMU, divided by 12700. A null unit is treated as "pt", and an unknown unit falls back to the raw value. Separately, the header printing code holds two GetImageType overloads. One checks the file extension and the other sniffs signatures for PNG, JPEG, GIF, ICO, WMF, EMF and SVG text.

None of this needs an instance. It is pure string and byte logic, spread over two files, and partly private. I plan to move it into one internal static class, PrintAreaText, with SelectAreas, SplitAreas, IsWholeLines, a ToPoints that takes a plain value and unit string, and both GetImageType overloads. Making SplitAreas and IsWholeLines internal lets tests reach them directly.

I considered keeping ToPoints on the page setup class and only moving the area helpers. But the unit table is exactly the kind of rule I want testable without building a FontSizeParser. So the page setup keeps a thin ToPoints(FontSizeParser) wrapper. It still returns 0 for a null length and otherwise hands c and d to the shared method. That keeps its callers, such as the graphic's Height, untouched. The new ToPoints must carry over the null-unit-as-points default, the trim and lower-casing, the empty-means-EMU case and the fall-through to the raw value. If any of these is lost, lengths silently shift. FromDefinedName simply calls the moved SelectAreas.

Edge cases to keep exact: commas inside quoted sheet names must not split. An area like "Sheet1!" that becomes empty after the bang is skipped. IsWholeLines rejects an empty end, so "$1:" is not whole rows. For pictures, the extension check wins over the bytes. Data shorter than 4 bytes is Unknown, and EMF needs at least 44 bytes with " EMF" at offset 40. SVG is detected from the first 256 bytes after a BOM and whitespace, either starting "<svg" or an "<?xml" prologue that contains "<svg".

Other things have to change too. The image-building code in the header printer must call the shared GetImageType. Any tests that called SelectAreas or GetImageType on their old classes need repointing. I should check whether PointsPerInch is still used in the page setup file once the switch is gone, and whether the header file still needs System.IO after losing Path.GetExtension.

Tests should pin behaviour rather than structure. SelectAreas("=Sheet1!$1:$2,Sheet1!$A:$B", true) gives "$1:$2", false gives "$A:$B", and null gives both. A quoted sheet name containing a comma stays one area. Blank input gives null. ToPoints should return 72 for 1 in, 0.75 for 1 px, 12700 EMU as 1, and the raw value for a null or unknown unit. GetImageType should prefer the extension and recognise each signature from bytes.